Issue 86: a macro that runs past the time-out in Word leaves the add-in unclear about its connection. Once the macro refresh has thrown, the user should still be able to open InsertData and see the connection's model listed. Inserting from it should then be refused with "The connection local - SAMPLE - Finance is not open." The fields already in the document must keep their text. Today nothing pins this behaviour down. A regression here would either lose the model from the insert dialog or quietly overwrite the user's fields.

The existing Word time-out test builds its own document inline. It adds a document, forces the short "timeout" connection through TimedOut(api), sets the RENT budget to 70 and inserts the Rent field. Only after that does it change the budget to 75 and sleep past the limit. The new scenario needs exactly the same starting point: a document holding a RENT field of 70 taken over the timing-out connection. So I am pulling those four steps into a private static helper that returns the document, and both tests will call it. Copying the steps would be simpler, but the setup would then drift between the two tests. Keeping the helper's comment accurate ("a field of RENT (70) inserted as timeout") also tells readers what state each test starts from.

The second test runs the macro path instead of the ribbon. After the sleep, api.RefreshActiveSheet() should throw, and I assert it with ThrowsAny, since the exact exception type is not what this test is about. Next I capture the messages raised by a Salaries InsertData. I expect exactly one: "The connection local - SAMPLE - Finance is not open." That message shows InsertData still listed the model and then refused it as closed, rather than failing to find any connection. Finally I read the results of every field in document.Fields and expect only "70". This checks that the refusal inserted no new field and that the expired refresh did not change the old one.

Changes elsewhere in the add-in for issue 86 still need a look. This test only pins down the outcome: the connection survives a macro time-out, its model stays listed, and a clear "not open" message is shown. It also runs the 2500 ms sleep, the same margin the first test uses, so the time-out is really reached.